Player fatigue updates after training and after rest scale the wrong thing by the number of hours. The whole resulting fatigue value is multiplied by hours/6, so fewer hours give a much lower fatigue. Resting 3 hours leaves a player far fresher than resting 6 hours, and a short session wipes out most of the fatigue. Fatigue should instead change by an amount proportional to the hours spent, so that short sessions change it a little and longer ones more. This keeps player condition believable and makes the time spent matter.

Today `ModifierFatigueJoueurApresRepos` sets fatigue to `(1.05 × Fatigue − 13) × nombreHeures / 6`. With fatigue 50, 6 hours gives 39.5 and 3 hours gives 19.75, so half the rest recovers more than twice as much. Zero hours would produce 0, so all fatigue would be wiped out. The training branch has the same shape: `_Fatigue2 = (1.5 × _Fatigue − 11) × _NbrHeures / 6`, so fatigue 50 with 3 hours lands at 32. The cause is that the hour factor multiplies the new value instead of the change.

I want the hour factor to multiply only the delta, so the current fatigue stays as the base. For rest I rewrite the formula as `Fatigue − (−0.05 × Fatigue + 13) × nombreHeures / 6`. At 6 hours this equals the old `1.05F − 13`, so a full rest gives the same 39.5 as before, while 3 hours now gives 44.75. For training I use the same pattern with 11: `_Fatigue − (−0.05 × _Fatigue + 11) × _NbrHeures / 6`. That makes training share the 1.05 coefficient with rest. Its full 6-hour result also changes (50 becomes 41.5, not 64), and I accept that because the old 1.5 factor does not fit the rest formula. The `_Forme2` line already scales only the delta, so I leave it as it is.

Edge cases: zero hours now leaves fatigue unchanged. The rest path still clamps negative results to 0. I need to check whether anything after `_Fatigue2` bounds it the same way. Tests should pin training at 50 and 3 hours to 45.75, rest at 50 to 39.5 for 6 hours and 44.75 for 3 hours, rest at 0 hours leaving fatigue unchanged, and low fatigue clamping to 0.